Three methods in BattleGame are hard to read because their locals carry generic names such as gameObject, list, component, componentInChildren and @object. In runBattle and getObjPool these names also clash in spirit with Unity's own gameObject member, so a reader has to stop and work out which object is meant. I want these locals renamed to describe their roles: the tooltip, the enemy root, the block, the pool, the prefab and the new object. Behaviour must stay exactly the same. This is a readability cleanup only, so the pooling and battle-start code is easier to maintain.

Three methods are involved. The tooltip setup near line 1062 creates a gameObject, finds a ToolTipChild and stores it in componentInChildren. It calls initPos(pos) on it and passes its anchoredPosition to ManaFly.move. It then fetches a UnitDesc into componentInChildren2, only to clear labelName.text. runBattle copies this.tempEnemy into a local named gameObject and walks its children. For each child that has a Unit, it calls initPlayerEnemy with that unit and the GGSorting level. For any other child it looks up an ObjectBlock, named component, and calls createColider when the block is not null. getObjPool takes the prefab name from getPrefabName(key) and gets or creates a List in lstPool for that key. It returns the first inactive entry after reactivating it. Failing that, it loads and instantiates the prefab, sets the instance's scale to one, adds it to the list and returns it.

The problem is the naming. A local called gameObject inside a MonoBehaviour-derived class shadows the inherited property, so in runBattle and getObjPool "gameObject" does not mean the component's own object. That misleads anyone skimming the code. Names like list, component and @object also say nothing about what the value is for. The fix is to rename: tooltip, enemyRoot, block, pool, prefab and newObject. For the single-use UnitDesc lookup I drop the local and chain .labelName.text directly on the GetComponentInChildren call. It is read exactly once, so a named variable adds nothing.

I considered going further. I could remove the always-true `if (newObject == null)` guard in getObjPool, since nothing assigns newObject before that check. I could also cache enemyRoot.transform.GetChild(i) in runBattle. I am leaving both alone. The goal is a pure rename with no change in structure, and each extra edit is one more place where behaviour could drift. The tooltip method's own local gameObject also stays as it is, because only the ToolTipChild local is renamed there and the UnitDesc local is dropped.

On edge cases, a rename can only go wrong through a missed occurrence or a name collision. I need to check that every use of each old local is updated inside its method. I also need to check that none of the new names clashes with a field or property on BattleGame or ADownload. If something like "pool" or "prefab" already exists as a member, the local would shadow it without warning. Inlining the UnitDesc lookup keeps the same semantics: both forms throw on null in the same way, and the call order is unchanged.

Nothing outside these three methods should need to change, because all the renamed identifiers are method-local. The public signature of getObjPool(int key) and its GameObject return type stay the same.

A test should pin down getObjPool's pooling behaviour. Two calls with the same key, with the first object deactivated in between, should return the same instance. A call while every pooled object is active should instantiate a new one and grow the pool. runBattle should still call initPlayerEnemy for Unit children and createColider for ObjectBlock children. A compile plus a quick play-through of a battle start should also confirm that the tooltip still positions itself and clears its name label.